The test-library forms are full of casts that add nothing: `(Control)null` passed to `AuditLog`, controls cast to `Control` before `test.GetValue` or `test.GetText`, plus similar leftovers elsewhere such as `(System.EventArgs)null` and `(object)` arguments to `string.Format`. They make the gaps test and its neighbours harder to read and review. I want these redundant casts removed so the calls read naturally. Nothing the user sees should change: the same audit log lines, the same result sheet names, the same values read from controls.

In the gaps test form, the audit-log method logs the first and last record, the no-match comment and the more-than-budget note. Each of these calls passes `(Control)null` as the first argument because no control is tied to those lines. `PrepareRun` reads the reference column and the mask through `test.GetValue((Control)this.refComboBox)` and `test.GetValue((Control)this.tbAllOnly)`. The result worksheet name comes from `test.GetText((Control)this.labelAll, null)`, and the closing calls to `ActivateFirstCell` and `ConvertToTable` use that same call. Every one of these casts is an upcast or a typed null, so removing it should only change how the code reads.

What needs care is overload resolution. A bare `null` or an uncast control can bind to a different overload than the cast form did. For `AuditLog`, the file already calls a four-argument form (control, text, delimiter, null) and a five-argument form (control, caption, value, delimiter, string). I need to check every five-argument overload in the base class. If two of them take reference types in the first position and share the rest of the signature, `AuditLog(null, ...)` either fails to compile as ambiguous or lands on the more specific one. The four-argument calls in the sibling form that now pass a bare null need the same check.

For `GetValue` I have a similar worry. Elsewhere it is called with what looks like a key, `status.GetValue(config.DELIMSET)`, so there are probably several overloads. If one takes a type more derived than `Control` that `ComboBox` or `TextBox` fits, dropping the cast could quietly send `refComboBox` or `tbAllOnly` to another path and return a different value. That would be a behaviour change no compiler error would catch, so I will read the overload set before touching each call. `GetText` with `labelAll` needs the same look.

I prefer removing the casts outright over adding named arguments or new helper overloads. The cast-free call is what the signatures already accept. Adding API surface for a readability pass would be out of proportion, and a named parameter would still leave `null` doing the same job. Where an overload really is ambiguous, I keep the cast at that call site instead of restructuring the overloads. I also leave the existing comments alone, including the one saying `_differenceRecords` holds only the last gap's size. The condition against `_lastRow` is untouched.

The same cleanup goes through the related forms. There is the between-type test's final `AuditLog` of `messages_` and the two `SourceChanged(this, (System.EventArgs)null)` raises. There are the radio-button properties in the worksheet source form and the `(object)` arguments to `string.Format`. There is the `TestNodeViewModelBase` cast in the CSV row-count check, which relies on `NodeViews` being typed well enough that `t?.Frm` compiles. The `List<CustomColumn>` casts around `desReqTableColumn` and `Utils.Clone` rely on `Clone` being generic or already returning that list type. Each of these assumptions needs checking against the declared types before the cast goes.

Because no behaviour should change, the main check is that the solution builds with no new ambiguity errors or warnings. After that, a run of the gaps test should give byte-identical audit log text: the output line, the first and last record, the no-match comment when both are null, and the over-budget note. The result sheet should still be named from `labelAll` and converted to a table. A check that `PrepareRun` reads the same mask and reference column as before would pin down the `GetValue` overload question directly.